Several things go wrong in the object import and information panel when the display unit is not metres or when scenes are saved with textures. Sizes typed into the X, Y and Z fields, and changes made with the plus and minus buttons, are read as metres even when the fields show another unit. Texture paths saved for .obj files come out wrong, and a .dae import can fail to record its textures at all. Copies can also be spaced by the wrong amount. Scenes should save and reopen faithfully, and sizes should respect the chosen unit.

The size fields are written with ConvertisseurManager.Get(nb,2), which formats a value for the unit the user has chosen. The code that reads them back only runs float.TryParse and uses the number directly. In the handlers for dimX, dimY and dimZ it divides by dimDepart to set localScale and stores it in dimActuel. In the six plus and minus handlers it adds or subtracts 0.1 and writes the result back. So as soon as the unit is not the internal one, a value typed in that unit is taken as a raw internal size, and the scale is off by the unit factor. The fix is to pass the parsed number through ConvertisseurManager.Convert before using it. That way the arithmetic, the comparison with dimDepart and the value in dimActuel are all in internal units, and Get converts back for display. I am placing that call in every handler instead of changing Get, because Get is probably used for display elsewhere too.

In the plus and minus handlers, Convert runs before the res check. If parsing fails, nb stays 0 and res stays false, so nothing happens either way, provided Convert leaves 0 at 0, which I still need to confirm. The 0.1 step and the "only above 0.1" guard on the minus buttons now work in internal units, not displayed ones. That matches the comment that the guard exists to keep the size positive.

For the texture names saved from the .obj importer, the code strips "file:///" and then calls Path.GetFullPath. On a path such as file:///home/x that removes the leading slash, so GetFullPath resolves the rest against the working directory and gives the wrong file. Stripping only "file://" keeps the rooted path. I should check how the importer builds these URLs on Windows, where a drive letter after the third slash may behave differently.

The .dae branch writes into gs.nametexture[i] without ever allocating it for the dae texture count, and it does not check DaeScript or its strTextures first. A .dae with textures can therefore throw, or fill an array of the wrong size. I will guard on both being non-null and allocate gs.nametexture with strTextures.Length, the same way the .obj branch already does.

The copy loop advances offsetBbox.x by dimBox.x*dim.x. The spacing should follow the copy's actual scale, so g.transform.localScale.x is the better factor. I need to make sure g is the copied object at that point and its scale has already been set. I will also update the comment to speak of the scale.

The other edits in this batch cover scene loading (colour indexes across renderers in SceneManager) and new file and camera tests. Tests should pin down a few things. Typing a size in a non-metre unit should give localScale equal to the converted value divided by dimDepart, and dimActuel should hold the converted value. The plus and minus buttons should step by 0.1 internal units. An .obj with a texture should save an absolute path that exists. A textured .dae should save without an exception and with one name per texture.